Cash-on-delivery amounts are sent wrong: a COD of 149.99 reaches the carrier as 149. The carrier expects the amount in grosze, so the fractional part is lost and the recipient is charged the wrong sum. COD must carry the full amount, 14999 for 149.99.

Right now the COD branch builds a pobranieType and sets kwotaPobrania to (int)input.Amount. The cast just truncates, so 149.99 becomes 149. The comment says so and points out that the insurance amount below keeps input.Amount uncast. The cause is a unit mismatch. kwotaPobrania is an integer in grosze, while the insurance value stays in złoty. So the right fix is to scale by 100 before the cast. Cutting off the decimals, or lining COD up with the insurance value, would not help.

I'll change it to (int)(input.Amount * 100) and update the comment to describe the units. One edge case is the truncation after scaling. If Amount is a double or float, something like 0.29 * 100 could land just under a whole number and lose one grosz. I probably need to check Amount's type and think about rounding. Insurance stays in złoty. A test should confirm that 149.99 gives 14999, that whole amounts scale correctly, and that the insurance value is unchanged.